The minimap component is full of bare numbers. It checks robots by raw index into the robot data: 6, 7, 10, 11, 106, 107, 110 and 111. It also subscribes to and unsubscribes from the base-hit UI event by the literal 505. Nobody reading it can tell which robot or event each number means without looking elsewhere. The numbers can also drift out of step with the definitions they are meant to match. I want this file to refer to robots and events by their meaningful names, as other UI panels are starting to do. Behaviour must stay exactly the same.

Right now the map component indexes `data.robotsData` with literal integers. For the red side it uses 11 for the outpost, 10 for the base, 6 for the aerial and 7 for the guard. The blue side uses the same numbers offset by 100. `UpdateRobotPos` receives 6 and 106 for the airplanes. The notifier registers and removes `OnUIBaseBeHit` against the number 505. `UpdateBaseAnimation` depends on the outpost survival flag and the base `curHP`. The airplane, guard and outpost colouring depends on `connState` and `survivalState` at those indices. Every one of these reads is opaque, and a typo in one would fail silently by reading the wrong robot.

The project already has named identifiers for these. `RobotStatusManager.RobotID` carries `Outpost_RED`, `HeroAerial_RED`, `Guard_RED` and their blue counterparts. There is also a `RobotID` with `R_ID_BASE` and `B_ID_BASE`, and an `EventId` enum that has `UIBaseBeHitId`. A sibling map panel already indexes the outpost through `RobotStatusManager.RobotID.Outpost_RED`. The battle and mask code is also being moved off `robotType` and `LoginStatus` literals. So the cleanest approach is to reuse those enums with an `(int)` cast. Adding local constants in this class would just create a third source of truth. I'll keep the base lookups on `RobotID.R_ID_BASE`/`B_ID_BASE` because the other map panel uses those for the base. Mixing the two enum types is a bit uneven, but it follows the existing convention rather than inventing one.

The key point is that this must be a pure rename. Each enum member has to evaluate to exactly the number it replaces. `Outpost_RED` must be 11, `HeroAerial_RED` 6, `Guard_RED` 7, `R_ID_BASE` 10, and the blue ones 111, 106, 107 and 110. `EventId.UIBaseBeHitId` must be 505. I still need to open those enum definitions and confirm each value. If any one differs, the map would quietly show the wrong robot's state, or the base-hit animation would never fire. The file also needs to resolve `RobotID` and `EventId` without qualification, so I have to check the namespaces they live in and whether a using directive is needed.

The subscribe and unsubscribe calls must use the identical expression. If registration and removal ever diverged, the handler would leak after destroy. Using the same `(int)EventId.UIBaseBeHitId` in both places keeps them symmetric. Whatever side raises the 505 event elsewhere ideally moves to the same enum too, but that's outside this file and only needs a look.

Nothing else in the logic changes. The conditions, colours, alpha of 0.3 and the early checks around the airplanes stay as they are. I'm deliberately not touching the `enimyrobots` array sizing of 7 or other numeric layout values. Those aren't robot identifiers and have no obvious named equivalent here.

For verification, a small test or editor check should assert the enum values against the old literals: 505 for the event, and 6, 7, 10, 11, 106, 107, 110 and 111 for the robots. That pins the refactor as behaviour-preserving. Beyond that, I'll run the minimap in a scene where an outpost dies and the base takes damage, and confirm the base animation still triggers. I'll also confirm that the disconnected and dead robots still go clear or translucent as before.